On a distribution list's chat screen, losing the network should bring up the usual "Connessione al servizio non disponibile." message with a "Riprova" button, and the app should connect again once the network is back. Returning from the list editing page should still show each message only once.

This page overrides OnAppearing and OnDisappearing without calling the base implementations. OnAppearing loads the latest page only when ViewModel.Messages is empty. OnDisappearing unsubscribes from "BroadcastDeleted", "LocalGroupNotification" and "LocalNotification". Whatever the base class does on appearing and disappearing is skipped here. That is probably where the connection-lost dialog and reconnection are handled, and I still need to confirm it in the base page. The fix is to call base.OnAppearing() first and base.OnDisappearing() last, so the base setup runs before this page's own work and its teardown runs after this page's unsubscriptions. I keep the Messages.Count guard so that returning to the page does not add the same messages again.

The editing page is affected too. It unsubscribes every time it disappears, so it has to subscribe again every time it appears, not only on its first appearance. The tests should check two things. First, after coming back from editing, Mario's list chat shows each message exactly once. Second, with the network off on the list's chat, the retry dialog appears and Giulia sees Mario go offline. After the network is back on, Giulia sees him online again and he can tap "Riprova".